Gameplay tuning values are hard-coded as literals across the game logic. They include the starting and per-level time, the traffic spawn speed, the hurry-up threshold, bonus amounts, pass distances, boost increments and award thresholds. Some values, like the pass distances, are repeated in more than one place. Balancing the game means hunting through many files and keeping copies in sync. We want every tuning number defined once, with identical gameplay behaviour.

In the traffic manager, the constructor seeds remainingTime with 15000. SetLevel computes timeLimit as remainingTime plus 30000L. Regular and special traffic spawn at speed 50 (one call passes 50f, the other 50). The hurry-up check fires when TimeLeft drops below 10000. The same kind of magic numbers sit in the player car, traffic lane-change timing, bonuses, pass scoring and the Sprint awards. The expert and skilled pass distances (0.75 and 1.0) live in both the pass popup and the boost gauge code, so they can drift apart. I'll move them all into one shared static class, GameGlobals in the MotorHeat.Logic namespace, and reference it from each site. I prefer that over per-class private constants because the values cross class boundaries and a designer wants one place to tweak. A config file is more work than this needs.

The types have to line up so nothing changes. timeLimit and remainingTime are longs, so StartingTime, LevelDuration and HurryUpTime should probably be long, or at least integral. TrafficSpeed must work for the spawn call that previously took 50f. Files outside the Logic namespace, like the pass popup, need a using for it. The comments that state literal values, such as "15 seconds" and "800 road units", stay accurate only while the defaults don't change. A test should pin down that level 1 still gets 45000 ms, hurry-up still triggers below 10000 ms, and expert/skilled pass classification keeps the same boundaries.